When a project is run twice in the same session, the record counter `$ReadLines` should start again at 1 on the second run. Today it appears not to, so the second run's output differs from the first even though nothing changed. Every run should number its records from one and give the same output as a fresh start. The language test should also cover the counter commands: `Add` and `Sub` on a variable, and `YesNo`, checking the values they return and what they leave behind.

The language test runs one script through blocks, loops, procedures, text, numbers, dates and binary, then compares the output file with a single expected string. It says nothing about counters, and no test checks `$ReadLines` when the same project runs twice. A value that outlives a run, such as `$ReadLines`, can therefore go wrong without any test noticing. My guess is that the line counter lives in state that is set up once per process, not once per run, so a second `Run()` carries on from where the first one stopped.

To pin this down, I'll add a test that writes `$ReadLines` for each input line with `OutputAppend` off, so each run overwrites the output. It runs the project twice and checks two things: the first output starts with 1 and 2, and the second run's file equals the first. Comparing the two files, not writing out the full expected text, keeps the test tied to the behaviour that matters and independent of how long the input is. I'll then find where the counter is kept and make sure it is reset when a run starts. That reset has to sit in the run's startup path, not in the script's `TaskInit`. Other per-run state near the counter probably needs the same check.

For the counter commands, I'll add lines to the existing language script. `c = '5'`, then `x = Add c '3'`, should give 8 both in `x` and in `c`, so `Add` is seen to update its variable. `Sub c` with no amount should step it down by one to 7. `YesNo 'Y'` should pick the first of its two answers. The expected output string grows by "887yes" on its own line.